No test covers an enemy flagged to stretch that is caught by the pull skill. The stretch (flattened renderer scale) should happen before the pulled enemy dies. That order needs pinning down so it cannot silently break.

The skill tests start a level, walk to a spot, ready a skill key and click, then advance time with Host.Run and check enemy state. Nothing yet covers the pull on the "Spiritual" enemy once b_Stretch is set, so the stretch-then-die order is unguarded. I am adding a test only, not touching gameplay code. It relies on the existing fields go_PullExplodeParticle, go_ToCloseRendererAs and f_Health behaving as I expect, which I should confirm in IE_Enemy before trusting the assertions.

The test sets b_Stretch on the enemy, then uses skill 2 at position 22. After 1.8 seconds it checks that the pull particle is active, the enemy is unparented, and health is still 100. That is the window before death. After another 3.6 seconds it checks that the renderer's local scale is (0.4, 1, 0.4) and that health has dropped below zero. The Vector3 == comparison is approximate, so it works whether the stretch sets that scale directly or lerps close enough to it.